There is no test showing that the team batting rating is correct. It should be the average of contact-left, contact-right and power over the nine starting batters, and a test should pin that down. Without one, a regression in roster or strength displays could go unnoticed.

Utility.CalcTeamRate fills a TeamRate for a team UID, and rate.m_Batting is meant to summarize the starting lineup's hitting. The tests in TeamTests so far cover skill stat additions and nothing about team ratings. I want a test that computes the expected value on its own from the table data and compares it with the stored rate. I'll boot the host the way the other tests do, take the LOTTE player-base team, and look up its BTeam in the team table. Then I'll loop over m_StartingBatterLineUp, initialize a BPlayerCardBaseInfo for each card, and add up ContactL, ContactR and Power.

I divide by 27, which is nine batters times three stats. That assumes the lineup holds exactly nine cards, and it probably does, but I should check. The compare uses float precision 3, which tolerates rounding differences between how I sum the values and how CalcTeamRate sums them. If CalcTeamRate weights the stats or skips empty lineup slots, this test will expose that, and that exposure is the purpose of the test.